The delete handlers for the supplier, fabric and lining grids on the item input page only check that the row index is below the row count. When the index comes back negative, for example when nothing is selected, the row removal throws instead of doing nothing. Deleting with no valid selection should leave the grid and page untouched.

Each handler works out an index m, then checks only `DtSource.Rows.Count > m` before calling `Rows.RemoveAt(m)` and `DataTableBing()`. A negative m passes that check, since any count is greater than it, and `RemoveAt` then throws. I don't know exactly how m is derived from the hidden selection fields, so that still needs a look. A negative value is plausible when nothing is selected or the stored index was cleared, because the comment says those fields are cleared after a removal.

The smallest fix is to add `m >= 0` to the same condition in all three handlers (`gvSupList`, `gvFabricList`, `gvLiningList`). Then an invalid index falls through exactly like an index past the end, and the hidden fields keep their current values. I'm not clamping m or showing a message, because that would do more than leave invalid cases untouched. A test should cover deleting with a negative index on each grid (no exception, row count unchanged), and removing index 0 and the last index.